The three required child properties of this generated XML class, PCDEDUCTIBLE_NoIDData, PCDEDUCTIBLEData and Deductible_TypeData, are not serialized or parsed with the rest of the object. They need to be read and written as mandatory parts of the sequence so that deductible data round-trips like the class's other members.

These three properties are plain getters and setters over their backing fields. Each is documented as "Required", but none carries the element metadata attribute that the XmlObjectBase machinery probably uses to find the members it reads and writes. So the framework most likely skips them. Each property holds a nested type (PCDEDUCTIBLE_NoID_Type, PCDEDUCTIBLE_Type, Deductible_Type_Type) that groups its own children rather than mapping to one named XML element. That points to registering each one as a pseudo-element, not a real element.

I'll mark each property with ElementInfoSeqClsMnd. The arguments are the property name, an empty namespace, XmlElementType.PseudoElement, the concrete type, and false for the trailing flag. The sequence attributes probably also define ordering, so I still need to check whether the framework takes order from declaration order or from something else. A test should build the object with all three set, serialize it, parse it back, and confirm each nested value survives. It should also check that a missing mandatory group is reported rather than silently dropped.